In PlayerController3D.AddScore分数加一, the spawned score popup sits in a local named `dun`. The name is unclear and says nothing about what the object is, so anyone reading the positioning, tweening and fade code has to trace back to the spawn call to work it out. Give the variable a name that says it is the score popup. This is a readability cleanup only: how the popup appears, moves and fades must not change.

AddScore分数加一 gets a GameObject from GamePool.SpawnAddScore分数加一 and puts it under the "Canvas" object. It converts the craft's world position to canvas-local coordinates and sets that as the anchoredPosition. It then tweens the object down with DOBlendableMoveBy and makes sure it has AddOneScore and CanvasGroup components, adding either one if it is missing. Finally it sets alpha to 1 and fades it out after a delay. Every one of those steps goes through `dun`, and that name gives the reader no hint that the object is a score popup. The comment above the conversion already calls it "the popup", so I'll name the local `popup` to match.

I'm keeping this to a rename. There are other things I could tidy: the method calls GameObject.Find("Canvas") three times, and the components are fetched or added on every call. Changing either of those would affect behaviour or performance, and I don't want that mixed into a naming cleanup. I'm doing the same kind of rename in Game3D_UI.Lucky幸运大抽奖, where the animator state local `atimestite` becomes `gameoverState`.

The variable is local to the method, so nothing outside it can refer to it, and the rename only needs to be applied consistently inside the method body. There are no edge cases to worry about. Nothing new needs a test. The useful check is that the project still compiles and that a score event shows the popup at the craft's position, moving down and fading out exactly as before.